The pickup script works, but it is hard to read and review. Locals are named a, b and c, which says nothing about what they hold: the touched player's status, the effect index, the hero slot, the PlayerPrefs key, a loop counter. Several lookups cast the result twice. Unity object checks carry a redundant (bool) cast. The switch in ApplyPickup copies the field into a temporary first. Please clean this up so the intent is obvious, in this script and in the matching equip pickup script. Gameplay must stay exactly the same: amounts, effects, sounds, saved-data keys and pooling.

The script does several things today. In Awake it looks up the pickup pool, potion manager, effect pool and font pool. It saves amount into tempamount and reads a passive level stp from PlayerPrefs, using a key built from the selected hero. OnTriggerEnter checks that the collider has a PrivateStatus and is locally owned, then applies the pickup. It then picks effect index 26 or 29 by pickup type, spawns floating text for health, potion and scroll pickups, plays the sound, and, except for equit pickups, spawns the effect and returns the object to the pool. TestDistance walks every Player-tagged object and keeps the last locally owned one. None of that is broken. The trouble is that the names and casts hide it.

The noise falls into four kinds. First, lookups are written as (PickupGamepool)FindObjectOfType(...) as PickupGamepool. The explicit cast already yields the typed reference or throws, so the trailing as does nothing. Second, the checks "(bool)sound" and "!(bool)lootTable" spell out the same implicit Unity bool conversion that a plain "if (sound)" calls anyway. Third, ApplyPickup copies pickupType into a local just to switch on it. Fourth, the one-letter locals a, b and c mean different things in each method.

I considered going further, for example moving to the generic FindObjectOfType form or turning the if chain in OnTriggerEnter into a switch. I'm holding back on purpose. The equip pickup script uses the same cast style, and I want both files consistent and the change easy to verify as behaviour-neutral. Restructuring the effect selection would also risk changing how the BloodStone/TransferRoll else-if pairs with the earlier ifs. So I only drop the redundant as and (bool), remove the switch temporary, and rename: status for the touched player, effect for the effect index, hero and key for the PlayerPrefs lookup, and i, found and count in TestDistance.

A few edge cases need checking. Renaming locals can shadow a field, and the equip script's local stp hiding its field shows how easy that is to miss. I need to confirm that Pickup has no fields named status, effect, hero, key, found, count or i before settling on those names. The PlayerPrefs key must stay byte-identical: hero + "beidong" + 3 still concatenates the int, the text and 3, so saved passives keep loading. Removing the switch temporary is safe because pickupType is a plain field read once either way. The null checks on gp and PickPool before re-lookup keep the same shape. The early return in OnTriggerEnter still tests both the missing status and networkView.isMine.

The equip pickup script needs the same treatment so the two stay parallel. Its lookups lose the redundant as, and its effect index local, named i today, becomes effect so it reads like the one here. Nothing outside these two files should need to change, since every rename is local to a method.

A test should pin down that behaviour is unchanged. A Money pickup's amount should still come out of the same formula for fixed leve, stp and roll. Health should spawn effect 26 and the other types 29. An equit pickup should not be unspawned on touch. The stp read should still use the key built from the selected hero. A missing sound should still skip PlayClipAtPoint without error. If those hold before and after, the cleanup has done only what it is meant to do.